The generated bindings for these Mina filter-chain and session types cast Throwable values, and exception instances themselves, through Java.Lang.Object before reading their Handle. They should read Handle as Java.Lang.Throwable, since these values are Throwables. Binding code should reflect the real Java types.

In fireExceptionCaught, the cause is already a Throwable and is passed to a method whose JNI signature takes Ljava/lang/Throwable;. Yet the code casts it to global::Java.Lang.Object before reading Handle. The sibling exception bindings do the same thing in two places. They do it with the cause argument in their (String, Throwable) and (Throwable) constructors. They also do it with the already-bound check on this, in types like RuntimeIoException, which derives from Java.Lang.RuntimeException. The cast works only if Throwable exposes the same Handle as Object. Whether that holds needs a look. It probably depends on how Java.Lang.Throwable is declared in the Android runtime.

I will change each cast to global::Java.Lang.Throwable consistently across every affected file, including ones not yet checked. I will not drop the cast entirely. An explicit cast keeps the generated form uniform and picks the Throwable Handle unambiguously. Null handling stays the same, and a null cause still passes IntPtr.Zero. A test should check that a non-null cause reaches Java with its handle, that a null cause arrives as null, and that the constructors still return early once a handle is set.